The auto type-ahead suggestions in the status table's search box throw errors or go wrong for some inputs. If the typed text contains a regex character such as a parenthesis, plus sign or dot, it is read as a pattern and not as literal text, so building the suggestion list can fail. Some suggestions also hit out-of-range errors, either while the matched word is being located or when a long result is cut down to the column width. Typing any text should produce a sensible, trimmed suggestion and never an exception.

The suggestion formatting in BaseStatusTableControl locates prefixText inside each resultItem in several places. It joins AutoTypeAheadWordSeparators or "\\S*" to prefixText and hands the result straight to a Regex constructor. The user's raw input therefore becomes part of the pattern. An unbalanced "(" or "[" makes the constructor throw. Characters like "." or "*" match far more than the user typed, so found can land somewhere unrelated. The fix is to pass prefixText through Regex.Escape in all three places it feeds a pattern. The separators and "\\S*" stay real pattern syntax. I considered dropping regex for plain IndexOf, but the word-separator and leading-non-space logic depends on the regex, so escaping only the user part is the smaller and correct change.

Next, the check after the first separator search reads resultItem[found] without testing whether the match succeeded. When nothing matched, found keeps whatever value it had before, probably -1 from earlier in the method, and indexing a string with that throws. I will guard the check with found >= 0 so the "skip a leading single space" refinement runs only when there is a real position. Where found is first set before this block still needs a look, to confirm -1 is the "not found" value.

The truncation branches have two arithmetic bugs. When found + prefixText.Length == columnLength, the code takes resultItem.Substring(found - columnLength, found). Here found is less than columnLength, so the start index is negative, and the length argument is wrong too. In that case the match ends exactly at the column edge, so the right result is the first columnLength characters followed by "...", the same as the found <= half branch. The tail branch tests resultItem.Length - found < half and then shows the last columnLength characters. Whether the match fits in that tail window depends on how much room is left after the half before it, so the bound should be columnLength - half and not half. With the old bound, some matches near the end fall through to another branch that may cut them off.

Finally, start = displayResult.IndexOf(prefixText, ...) returns -1 when truncation has removed the prefix, or when it is split by inserted text. That -1 then goes to myRegex2.IsMatch(displayResult, start), which throws for a negative start. Clamping start to 0 makes the newline search scan from the beginning, which is a reasonable fallback.

Tests should cover typing "(", "+", "[" and "." and expect no exception and only literal matches. They should cover a prefix absent from a result item, a result longer than columnLength where the match ends exactly at the column boundary, a match close to the end of a long string, and a display string from which the prefix has been trimmed. Each should return a display string no longer than columnLength plus the ellipsis.